When a shop category is updated from JSON, its Shops list stays stale until every shop's image has downloaded one after another. Anything built right after the update sees the old or empty list, so shop groups come out wrong. Shops should be current as soon as the update returns.

Right now UpdateWithJson calls UpdateShops without awaiting it. UpdateShops awaits each shop's UpdateWithJson in turn and assigns Shops only after the last one finishes. The caller therefore gets control back at the first real await, while Shops still holds the previous list. Whatever is built right after, probably the shop groups, reads that stale list. The sequential awaits also make the total wait the sum of all the downloads.

I'll start every shop's UpdateWithJson without awaiting it, collect the tasks, keep the CShop objects in server order, and assign Shops immediately. After that I await Task.WhenAll, so the method still completes only when every image is done. This relies on the shop's basic fields being set before its first await. That needs a look in CShop. I'll also update the comments.

A test should pin two things: right after the category update, Shops contains every shop in server order, and images can fill in later.